In Adjust_RowPosition, the two snap distances have cryptic local names, Gp and Dp. The name does not say which is the distance up to the current row's top and which is the distance down to the next row's top. The doc comment's worked example uses the same opaque names, so the header-height correction and the comparison that picks a direction are hard to follow. The variables should be renamed to describe what they measure, and the comment updated to match, with no change in behavior.

Adjust_RowPosition walks rows, accumulating totH until it passes scrlY, and stops at row i. It then computes two offsets. Gp is scrlY minus the top of row i (totH minus row i's height), which is how far the view sits past row i's top. Dp is totH minus scrlY, which is how far it is short of row i+1's top. When _cHeader is set, both are corrected by the difference between row i's height and the header row's height. If Gp is smaller than Dp, Pic and PicRH move down by Gp and _dTopIndex becomes i. Otherwise they move up by Dp and _dTopIndex becomes i + 1. The logic is sound, but nothing in the names Gp and Dp conveys this.

I'll rename them to upperoff and loweroff, since one is the offset toward the upper boundary and the other toward the lower one. That matches how they are used: adding upperoff to Top reveals row i's top, and subtracting loweroff reveals the next row. The summary's example (rows of 20 px, scrlY 47, i = 2, totH 60, values 7 and 13) has to be reworded to use the new names, so the comment and the code stay in step. I'm not restructuring the header correction or extracting a helper. This is a pure rename, and keeping the arithmetic identical keeps the risk at zero.

Both names are locals, so nothing outside the method needs updating. Every occurrence must change: the declarations, the _cHeader adjustment, the comparison, and all four Top updates. The expressions themselves stay untouched. A test would only need to confirm that the snapping result is unchanged, for example that the documented case still moves the view down 7 and returns 2.